The generated C# wrapper classes for the Aspose.Finance OFX BillerDelivery types have two problems. Every property setter wraps its assignment in an extra pair of parentheses, which C# does not accept as a statement on its own. The marshaling calls also spell out generic type arguments that the compiler can infer from the argument. The wrappers should build cleanly and read like ordinary hand-written C#. The behaviour seen from the Python side must not change: constructors, setters, casts and the type lookup should return and store exactly what they do today.

Each wrapper class, such as WrpCs_Presentm_9A4E0688 for PresentmentMailTransactionRequest, follows the same template. The constructor wrapper calls GenericMarshaler.FromNotNullInstance with the concrete type named both as the generic argument and in the `new` expression. Setters like set_OfxExtension and set_PresentmentMailRequest cast arg_self to the wrapped type, assign the property, and wrap that whole assignment in an outer pair of parentheses. The cast helper stores GenericMarshaler.FromObjInstance<object>(null) in argOut_1 and returns 1 when the incoming object is null. btp_TypeOf passes typeof(...) through FromObjInstance<Type>.

The setters are the real defect. As I read the C# grammar, an expression statement must be an assignment, call, increment, decrement, await or object creation. A parenthesized expression is none of those, so `(x.P = y);` is rejected even though the inner assignment alone is fine. Removing the outer parentheses makes each setter a plain assignment statement. The cast inside it, and the parentheses around the right-hand side, stay as they are. Nothing about which property is set or what value is stored changes. The same applies where the right-hand side is a string conversion or a list conversion, as in set_BillId and set_PresentmentDetails.

The explicit type arguments are harmless but noisy, and they make the template harder to read. For FromNotNullInstance the argument is a `new` of the concrete type, so inference yields the same type argument. For btp_TypeOf the argument is a typeof expression, so inference yields Type, again unchanged. The null case is the one I have to be careful with. The literal null gives the compiler nothing to infer from, so FromObjInstance(null) only compiles if GenericMarshaler also has an overload taking a plain object parameter, or some other non-generic overload that null binds to. I still need to check which overload that call resolves to, and confirm it produces the same null handle the <object> instantiation did. I considered keeping <object> on that one call only. I would rather every wrapper read uniformly, as long as the overload it lands on gives the same result.

This is not confined to one file. The same pattern repeats across the other BillerDelivery wrappers, including PresentmentDetailTransactionResponse, PresentmentDetailResponse and PresentmentDetailRequest, and probably every wrapper built from this template. They should all be updated together so the project compiles consistently. Whatever produces these files should probably change too, so the pattern does not come back; that still needs a look. The catch blocks for PyInterruptContextException and the method signatures stay as they are.

Tests should pin down behaviour rather than syntax. The project must build. Each constructor wrapper must return a non-zero handle for a fresh instance. Setting OfxExtension or PresentmentMailRequest through the wrapper must be visible when the matching getter reads it back. The cast helper must still return a null handle with a success code of 1 when given null. btp_TypeOf must still return a handle for the wrapped type's Type object.